The map view screen's partial files are hard to follow because several local names mislead the reader. In the staff-hiring path, the looked-up position of a profile in the list of staff on offer is called "today", and a carried staff member is called "faller". The notice duration is a bare 4000 in the code, and the status line builds a value only to return it on the next statement. Please tidy these names and forms so the code says what it means, without changing anything the player sees or how hiring, moving staff or notices behave.

In the hiring update, the code looks up the profile's position each frame with AvailableStaff(staffClass).ToList().IndexOf(profile) and stores it in a local called today. That value is passed to StaffPlacing.Click as a "gone" flag when it is below zero, then to StaffHiring.Check, and finally into HireStaffCommand. The comment above it already calls it "this fresh index", and "today" sounds like a date or a day count, so the name fights the comment. I'll call it index. The meaning stays exactly the same: -1 still cancels the hire through the first argument of Click, and a non-negative value is still what the command carries.

In the staff-moving branch, the pattern variable for the carried entity is called faller. Nothing in that code is about falling. It is the humanoid being put down at hand, whose Tile is compared to hand and whose Profile feeds AdviseOnPlacement. I'll rename it to staff. Before I settle on that I need to check that no other local or parameter named staff is in scope in that method. A clash would fail to compile rather than change behaviour quietly, but I still want to know before I pick the name. The sibling partials are getting the same treatment: gone becomes poached, person2 becomes panel, and the column widths get a Width suffix. Staff fits that pattern.

ShowNotice sets _noticeUntil to Environment.TickCount64 plus a literal 4000. The comment explains that this is milliseconds on the monotonic tick count. A named constant, NoticeMilliseconds, makes the unit obvious where it is used. If anything else reads the duration, it can share the constant instead of repeating the literal. The constant has to be declared somewhere in the MapViewScreen type with the value 4000. I need to add it, or confirm it already exists in another partial, so that the notice lifetime does not change. The comment still mentions 4000 ms, and that stays true as long as the constant holds that value.

The status-line method assigns a large conditional expression to a local called status and returns it on the next line. The local adds nothing. Returning the expression directly removes a name the reader has to track. The branches stay the same: "No game." when _session is null, and otherwise the immediately invoked Func<string> that builds the full line. I considered unwrapping the Func into an ordinary if/else as well. That would be a bigger rewrite of logic that works, though, and this pass is about names and noise, so I'll leave that structure alone.

The other partials change in the same spirit. Those edits fix locals like cell versus topLeft and comments whose wording no longer fits the code, such as "machine" for a room object. None of them should alter behaviour. Since these are all private locals inside one partial class, nothing outside the type should need to change. It still needs a quick look whether any shared helper depends on the old literal.

For tests, the value is in pinning behaviour that should survive the rename. Hiring a profile that disappears from the list mid-placement must still cancel. A successful placement must submit HireStaffCommand with the profile's current position, not the one given to StartHiring. Dropping a carried staff member on their own tile must send no MoveStaffCommand. A notice must still expire 4000 ms after it is shown. And with no session, the status line must read exactly "No game.".